Tests that use the temporary storage server run very slowly on machines with few cores, such as a 2-core CI runner. Each storage exchange stalls for about half a second. The tests should run at normal speed whatever the core count.

Storage is a disposable test fixture. It creates a unique temp folder under game-tests, copies in data from StorageServer.DataFolder, and runs a StorageServer. The test drives its frames on a thread-pool thread that sleeps between frames. On a 2-core machine the pool starts with a minimum of about two workers, so one of them is held by the sleeping frame loop. The server's exchanges then wait for the pool to inject more threads, and that injection is throttled. The result is a stall of roughly 0.5 s per exchange.

I could make the frame loop use a dedicated thread, but that means changing the test driver in other code. A smaller fix is a static constructor on Storage that raises the pool's minimum worker threads to at least 8, keeping any higher existing value and leaving the IO count alone. It runs once, before the first Storage is created. The setting is process-wide, which is acceptable for a test process. A good check is that a short run of exchanges on a 2-core runner completes without per-exchange delays.